When a list item carries its own drag behaviour for dragging a dish out of a list, dragging it also scrolls the list underneath, because the item forwards every drag to the list's scroll rect. The list should not move while such an item is being dragged. Item begin-drag and end-drag callbacks must still fire, and ordinary items should keep scrolling the list as they do today.

Right now ComUIListElementScript forwards OnBeginDrag, OnDrag and OnEndDrag straight to m_list.m_scrollRect every time, then invokes OnItemBeginDrag and OnItemEndDrag if they are set. Items that also have a DragCuisine component take the same pointer events for their own dragging. Both react to the same gesture, so the list slides while the dish is being dragged. DragCuisine probably deals with scrolling itself, perhaps handing the drag to the scroll rect when the motion is mostly along the list. That needs checking in its code. Either way, the element must stop forwarding for those items.

I'll check for DragCuisine with GetComponent on each of the three handlers and skip the scroll-rect call when it is present. The item callbacks stay outside that check, so OnItemBeginDrag and OnItemEndDrag still fire. A serialized flag would also work, but it could drift out of step with the actual component. Reading the component keeps the behaviour tied to what is really on the item. The cost of GetComponent per drag event is small. Because the check runs on every event and items are recycled as m_index changes, an item whose components change between begin and end could send the scroll rect an unbalanced begin/end pair. That case probably doesn't happen.

A test should confirm that a plain item still scrolls the list, that an item with DragCuisine leaves the scroll rect untouched, and that the callbacks fire in both cases.